The silent import routine in the S7-200 converter form has leftover clutter. It keeps locals that are set and never read, including the command result and its arguments. It also uses a one-off delegate variable for re-invoking on the UI thread. Clean this up so the routine is easier to read, with no change in behaviour.

Today `Import` checks `InvokeRequired` and, if it is true, stores a new `ImportDelegate` in a local named `before` and passes it to `Invoke`. Otherwise it builds a `NameObjectCollection` with the `.xml` path under "ImportSilent" and `m_ProjectCreationArguments` under "ProjectCreationArguments". It then calls `importProcessor.ExecuteCommand`. The returned `ICommand` is stored, and its `Arguments` and `CommandResult` are copied into `arg` and `importedDevice`, which nothing else in the method reads. That is dead code, and it suggests the result matters when it doesn't. I also want a clearer name than `sourcePath` for the value handed to "ImportSilent", so I'll call it `importPath`.

I'll pass the delegate straight to `Invoke` and call `ExecuteCommand` without keeping its return value. I could keep the result and act on it, but nothing in the method uses it, so I'd be inventing behaviour. One thing to check: whether the `Arguments` or `CommandResult` getters on the returned command do anything beyond returning a value. Probably they don't, but I should look before dropping those calls. Otherwise no callers are affected. A test should confirm that the command still gets the same two arguments, that the path still ends in ".xml", and that a call from a non-UI thread is still marshalled.